Several UI tests wait for an alert, compare its title and message, and then dismiss it, each using its own copy of the same steps. The complaint test inlines this and one reading test keeps a private helper. All tests should share one way of checking alerts.

After tapping #btn_submit, the complaint test waits until d.Dialogs is non-empty and asserts that the single dialog is ("Uspešno", "Reklamacija je poslana."). Much later it dismisses the alert with a d.Back(), placed after the lock on server.Data and ahead of the two Backs that lead to ActivityInvoices. The reading-state test has a private static Shows that does the wait, the equality check and the Back together. I am moving that helper to the shared DeviceHost extensions as d.Shows(title, message) so the complaint test can use it too.

Because Shows now closes the dialog right away, the complaint test loses the later Back that used to close it. Otherwise it would press Back once too often and the ActivityInvoices assertion would fail. Checking server.Data.Complaints while the dialog is already closed changes nothing, since that check reads server state and not the screen. The final TopActivity assertion confirms that the number of Backs is still correct.